The Exchange directory lookups in SMEService, which read Exchange server data for this machine, for a named server, or for all servers, can only use serverless LDAP paths. That means they only work against the domain of the machine they run on. We need a way to point them at a specific LDAP server ("host" or "host:port") through configuration, so they can run against a local test directory. Also, looking up one named server builds a malformed search filter, and that lookup should return exactly that server's entry.

Today the lookups open `LDAP://rootDSE`, read `configurationNamingContext`, and then search `LDAP://` plus that naming context for `msExchExchangeServer` objects. Both paths are serverless, so the directory is always the one of the current machine's domain. A test host has no domain, and a slapd seeded with Exchange server entries cannot be reached this way. The named-server lookup builds its filter as `(&(objectCategory=msExchExchangeServer)cn=...)`. The `cn=` term has no parentheses, so the filter is not valid LDAP. That is a bug in its own right, separate from reachability. I'll wrap it as `(cn=...)` and keep `EscapeLdapFilterValue` on the name.

To name a server, I'll add an app setting, `LdapServer`, read through `ConfigurationManager.AppSettings`. I'll put the path building in one static helper rather than patch each call site, because both methods repeat the same rootDSE-then-configuration-context pattern. If the setting is empty or missing, the helper returns exactly what the code builds today: `LDAP://rootDSE` and `LDAP://<DN>`. Existing deployments see no change. If the setting is present, the path becomes `LDAP://server/DN`.

The root DSE is the awkward case. With a named server under Mono's DirectoryEntry, `rootDSE` is not treated as an alias, so I'll map it to the empty DN, giving `LDAP://server/`. I won't change the serverless form, because Windows relies on that alias there. Reading the configuration can throw `ConfigurationErrorsException` when the config file is malformed. I'd rather fall back to serverless than fail the lookup, so I'll catch that and treat it as unset. Any caller passing a DN literally named "rootDSE" would also be remapped, which is acceptable.

Both call sites in the parts I'm editing need the helper: the lookup by server name, and the one that enumerates every server. Other methods in the partial class may build `LDAP://` paths as well, and GetExchangeData, which the tests call, may go through a different path. That still needs a look so the setting applies everywhere the tests touch.

Tests should run against a local slapd seeded with two entries, this host and EXCHSRV2, with the service configured through `LdapServer`. They should check that the lookup for this machine returns its name, distinguished name and version. They should check that asking for EXCHSRV2 returns only that entry, which exercises the corrected filter. They should also check that enumerating all servers finds exactly two.